The live data server fixture in the tests copies the 052 server build into a temp folder, rewrites its config and starts it under mono-service. All of this is hard-wired to the live data server. New end-to-end tests need to run the alarm server (030) the same way, with its own table, its own address, and a live data address pointing at a running fixture. Today that would mean duplicating the whole copy, rewrite, start and wait sequence. The goal is to start any such service build the README way from one place, with its config values redirected as each test needs.

The fixture constructor does everything inline. It builds the path to 052_Server/bin/Debug/net48 and copies every file into Folder. It rewrites MisaLio.Server.LiveData.exe.config, replacing the 8701 LiveDataServer address with Address and "live_data_demo" with Table. It then launches mono-service with --no-daemon and a service.lock, MONO_IOMAP=all and redirected output. Finally it polls Listening on the port for up to 300 tries, 100 ms apart. Nothing in that sequence is specific to the live data server except the project folder, the exe name and the two replacements. That is why the alarm test can't reuse it.

I'm pulling the sequence out into a public static StartService. It takes the project folder, the exe, the target folder, the address to wait on, and a params array of old/new text pairs. It returns the Process, and the constructor just assigns it to _service. I prefer pairs over a dictionary because the order of replacements matters. In the alarm config, the alarm address and the live data address are distinct strings, and the table name "alarm_events" has to be swapped too. A flat params array reads naturally at both call sites. It also matches the replacements form I'm giving WebApp, so the two helpers look alike. Making the helper static means a test can start an alarm server without constructing a second live data fixture.

Edge cases to keep in mind. Replacements apply in sequence to the whole text, so a later pair could match text produced by an earlier one. The alarm call site should order its pairs with that in mind. The target folder must be fresh, because File.Copy without overwrite throws if the files already exist. Deriving the folder from a unique table name keeps it fresh. If the service never listens, the loop still just gives up and returns. The caller's first request will then fail, which is the same behaviour as today. Stopping and cleaning up stay with the caller: the returned Process has to be killed in a finally.

Since the alarm tests share the shipped Alarms.xml, AlarmServerTests and AlarmViewerTests need a shared xunit collection so they don't run in parallel. The new test should check a few things. A high tank level yields an Active event with the exact message "Tank level high: 90 (limit 80)". Acknowledging that event through the SOAP service is accepted. The existing live data tests should still pass unchanged through the refactored path.